The receipt print action opens the report in a parent-window tab addressed by the page's TabId. When that id is empty or is not a plain dotted name, the open goes wrong. The print should do nothing in that case rather than proceed.

Today ImprimirRecibo returns early only when reciboImpressao is null. Otherwise it builds the report parameters and opens the tab using this.TabId. That value probably ends up inside client-side script as a reference to the parent tab. If it is empty or holds anything other than an identifier path, that script is malformed or targets the wrong thing. I want the method to refuse such values up front, right after the null check, so no parameters are built for nothing.

I am choosing to accept a strict whitelist instead of escaping the value. That means one or more JavaScript-style identifiers (letters, digits, underscore, dollar, not starting with a digit) joined by dots. Anything else means the caller passed a bad id, so silently returning fits the existing "does nothing" contract. I will update the summary comment to say so. This needs System.Text.RegularExpressions.

Tests should check that null, empty, leading-digit, spaced, quoted and trailing-dot ids do nothing. They should also check that a plain name like "Tab1" or "App.Tab_1" still opens the report.